The property-changed callbacks for the SegmentColor and StrokeColor dependency properties on SevenSegmentDisplay carry a misspelling, "Chanaged", in their names and in the comments above them. Every reader meets the typo, and the names are harder to search for. The callbacks should be spelled correctly, with the same behaviour. This belongs with a wider tidy-up of the widget's naming, so that the code reads cleanly and is easier to maintain.

At present the static constructor registers SegmentColorProperty and StrokeColorProperty with PropertyMetadata whose default is null and whose callbacks are OnSegmentColorChanaged and OnStrokeColorChanaged. Both methods are private static. Each casts the DependencyObject to SevenSegmentDisplay and then checks the new value. The misspelling sits in the method names, in the metadata that references them, and in the comment above each method. Nothing about how the callbacks run depends on the name. WPF only keeps the delegate.

Because the methods are private, I rename each one and update its reference in the PropertyMetadata constructor call in the same step. An obsolete alias or a wrapper under the old name would add clutter and serve no caller. I leave the comments' other wording alone, including "dependecy", to keep the change narrow. I also keep the null default and the note above the registration that the getter returns null until the property is set, since neither changes.

This goes along with similar naming cleanups in the character-set loading and lookup code, where variables such as characterSetenum and charcterSets get clearer names. Those are renames too, not behaviour changes. Before finishing I should probably search the project for any other use of the old callback names, such as reflection or a test, though a private static member is unlikely to have any. A test should confirm that setting SegmentColor and StrokeColor, in XAML or from code, still reaches the callbacks and updates the segments as before.